The admin fee total A is inflated when a supplement has ADM fee rows. The first pass over SupFee adds the ADM amount, and the later loop over supplementfeedetails adds it again, so the same admin fee is charged twice. A should include each ADM fee once so that billed totals are correct.

The first loop walks SupFee and adds getAdmFeeM() to A for "PEN" rows, and for rows where equalsIgnoreCase matches "ADM". Much later, the loop over supplementfeedetails adds getAdmFeeM() again whenever the trimmed fee type equals "ADM" case-sensitively. The existing comment already admits that rows matching both passes add to A twice. That double addition is the bug. I keep a boolean set during the first pass when any ADM row is counted, and let the second loop add ADM amounts only if the first pass found none. Trying to match individual rows across the two arrays would be fragile, since the two passes compare fee types differently. The guard is coarse: if the first pass counts any ADM row, every ADM row in the details is skipped, even one the first pass did not cover. I should check whether the two sources can hold different ADM rows.

Edge cases: SupFee is null or empty, so the flag stays false and the second loop behaves as before. SupFee has a lowercase "adm" row, which now also suppresses the details ADM rows. The comment on the second loop needs rewording. Tests should pin down that A counts the ADM fee once when both sources have it, counts it once when only the details source has it, and leaves PEN handling unchanged.